The hunter ignores the animal when another collider in its detection range is farther away, because only one collider's distance is checked. After leaving range, its pending attack still fires. The hunter should shoot if any collider in range is near, and leaving range should cancel the countdown.

Inside the loop over hitColider_Hunter, the distance is always taken to element 0, whatever the index. Each pass also runs either the near or the far branch, so once each index is measured, a far collider later in the array could undo a near result. On every near frame, Hunter_Attack is started as an IEnumerator. The far path probably stops it by name, and a stop by name does not reach coroutines started that way. So once the hunter has been near, an attack keeps running even after the target leaves.

I will measure to hitColider_Hunter[i]. The first near collider ends the search. "Far" applies only when the last index is reached without any match, so one near collider is enough. I will start the coroutine by its string name so the stop by name cancels every copy. Soldier_Fire's Delay is stopped through a fresh IEnumerator, which does not reach the running one either, and gets the same fix. Tests should place a near and a far collider in both orders and expect a shot each time. A target that leaves and returns should restart the wait.